The Cumulo tests keep a private helper that answers message boxes with a chosen button. It duplicates the shared message-collecting helper, which can only close boxes and cannot pick an answer. So tests that must confirm a deletion or a reset cannot use the shared helper, and the texts of those confirmation boxes are not collected. I want a single shared way to answer message boxes, with the button chosen by the test, so these tests stop carrying their own copy.

Today CumuloTests has its own Rispondi, which starts a 50 ms Timer. On each tick it sets DialogResult to the chosen value on every modal form whose type name is "MessageBoxForm". Messaggi.Raccogli does nearly the same thing with its own timer. The difference is that it records the box's text through the non-public msgbox_text field and then calls Close, which gives no way to say Yes or OK. That is the only reason the test for CmdElimina and CmdAzzera needs a second copy. I would rather extend Raccogli than keep both, because the shared helper already handles the timer and the text collection.

My plan is to give Raccogli an optional DialogResult parameter, defaulting to Cancel. I keep it in a module field so the tick handler can read it, and the handler sets Finestra.DialogResult instead of calling Close. Setting DialogResult on a modal form should end it with that result. I expect Close to end a message box as Cancel, so existing callers should behave the same, but I still need to check. After that I delete Rispondi, and the two confirming calls in the Cumulo test go through Raccogli with OK and Yes. The test should still pin down what it checks now. The bare Raccogli call on CmdElimina leaves three rows, OK then leaves two, and Yes on CmdAzzera leaves none.